When an order's detail rows are saved and read back, a row whose index has three or more digits (row 100 and on) comes back with a truncated index. For example, index 123 is stored as "00123" and read back as "12". The index read back should match the one saved for realistic row counts, so large orders keep the correct row order and identity.

When saving, the code builds rec_seq as "00" plus the row's index, so index 5 becomes "005" and index 123 becomes "00123". The read query in getOrderDetailOrderSV14 takes the Index back with SUBSTRING(rec_seq,3,2). That returns at most two characters starting at position 3, so three-digit indexes are cut off. The write side is fine. The read takes too few characters. The comment above the write says the round trip only holds for one or two digits, which is the limit I want to lift.

I'll keep the stored format as it is and widen the read to SUBSTRING(rec_seq,3,8). SUBSTRING returns only what exists, so short values still come back whole. Changing the write format would break rows already stored. I'll update the comment to say indexes of up to eight digits round-trip. The rec_seq column width probably caps this sooner, so that still needs a check. A test should save rows with indexes 5, 99 and 123 and confirm Index reads back unchanged for each.